Two shop bugs need fixing. A shop entry that first shows a free video good and is later redrawn with a priced good keeps its "free" label and hides the normal buy text. On the revive popup, tapping the first-revive button twice quickly charges diamonds twice. Players should see the correct label and pay for a revive only once.

In GoodModel.CreateGood, the free branch swaps the buy text for the free text. The priced branch only sets m_moneyNum, so an entry reused for a priced good keeps the free text and the buy text stays hidden. Entries get reused, which makes this a real risk. The fix is for the priced branch to turn the buy text back on and the free text off. Resetting both at the top of the method would also work, but putting it in the else mirrors the free branch. While I'm in that method, the weapon level badge is hidden even when it should be shown, so it gets enabled there too. In ReBornManager, the first-revive purchase disables m_button but not m_firstButton, so a second tap buys again. Disabling m_firstButton before ShopBuy stops the repeat. The item-label table comment also gets corrected so that entry 57 is the unknown label.

Tests should pin two things. First, redraw the video entry with the pack's priced m_goodInfo and assert that buy/text is active and buy/FreeText is inactive. Second, start with 30 diamonds, tap ButtonFirstReborn twice, and assert that 20 diamonds remain.